The UI tests look up form controls with a helper named `Ui.Control<T>(form, name)`. In a WinForms test suite that name reads as if it refers to the `Control` class itself, or to the control rather than to a lookup, and it sits awkwardly next to the other verb-style helpers: `Ui.Click`, `Ui.Call`, `Ui.Log`. The lookup helper should have a short verb name, `Ui.Get<T>(form, name)`. Every test that fetches a text box, grid, combo box, check box or tab control should use it, so the helpers read consistently. Test behaviour must not change.

Right now every UI test reaches into `Form1` through `Ui.Control<T>(form, "name")`. It returns the named control cast to the requested type, and the tests then read or set `.Text`, `.Checked`, `.SelectedIndex`, `.TabPages` or grid rows on it. In this file it is used for `txtSettingsFile`, `txtTaskName`, `txtLogFileFolder` and `txtLog`, around calls to `Ui.Click` and `Ui.Call`. The helpers `Click`, `Call` and `Log` on `Ui` read as verbs, while this one is a noun that collides in meaning with `System.Windows.Forms.Control`. That collision is the whole problem: a line like `Ui.Control<TextBox>(form, ...)` makes a reader pause to work out whether it constructs, casts or looks something up.

I'm renaming the helper to `Get`, keeping the same generic signature and argument order, and updating every caller. I considered a few alternatives. One was a longer name such as `FindControl`, but `Get` is short and matches the brevity of `Click`/`Call`/`Log`, which helps on the dense assertion lines. Another was keeping `Control` as an alias beside the new name. That would leave two spellings in the suite and invite drift, so I'd rather move everything at once. I am not changing the lookup semantics, only the name.

What else has to change: the definition on the `Ui` helper class, plus every test file that calls it. Beyond this one, that covers at least the settings/load-save tests, the email tests and the sign-on/companies tests. Any call I miss becomes a compile error rather than a silent behaviour change, so the build itself tells me when the sweep is complete. I should still search the test project for `Ui.Control<` afterwards to confirm none remain. I'll also check whether anything refers to the helper by name through reflection or in comments.

Edge cases are minimal because the rename is mechanical. One thing needs a look: whether `Get` clashes with another member or extension on `Ui`, for example an existing non-generic `Get`. If it does, overload resolution could pick the wrong one. Also, the generic argument must stay explicit at each call site. Since the arguments don't mention `T`, inference wouldn't work anyway, so that holds naturally.

No new test is needed. The existing tests are the check: they assert on scheduled-task text, dialog messages, log folder paths, companies grid contents and email settings. They should pass unchanged once every call site uses `Ui.Get`, which pins down that the rename preserved behaviour.